In GameManager, the two helpers that convert between dice-face indices and names (Bau, Cua, Tom, Ca, Ga, Nai) use bare numbers 1 through 6. These numbers duplicate the project's existing face enumeration, which makes them easy to get out of step and hard to read. The mapping should come from that single enumeration, with no change in behaviour.

GetNameXiNgau compares its index against the literals 1 to 6 and returns "Bau", "Cua", "Tom", "Ca", "Ga" or "Nai". The reverse helper compares the name string and returns the same literals, falling back to 1 for anything it does not recognise. The same order also exists in the Loai enum, so each mapping is written twice. If the enum is ever reordered or renumbered, these helpers would silently disagree with it. I'll replace each literal with a cast of the matching Loai member, Bau through Nai. That keeps the behaviour identical as long as Loai's values really are 1 to 6, and I still need to check the enum declaration to confirm it.

I'm keeping the if/else chains and not switching to Enum.GetName or Enum.Parse. Those would tie the returned strings to the member names and would change how unknown input is handled. For the same reason I'm leaving the unknown-name fallback as the literal 1. A test should round-trip all six faces through both helpers and check that an unknown name still returns 1.